On the SMS text tab's contact list, when two or more contacts share the same mobile number, flipping the switch on one of them changes the first contact with that number instead of the one tapped. Each switch should affect only its own row, so the upload gets exactly what the user ticked. The page should also not fail if its list is used before anything has been loaded into it.

Right now the Toggled handler in TextSMSTabPage finds the record again with listNew.Where(s => s.Mobile == SelRecord.Mobile).FirstOrDefault(). With duplicate numbers that always returns the first match, so the wrong entry's IsSelect changes and the tapped one keeps its old value. Matching on Id won't work, because the import gives every contact Id "0". The row's binding context is probably the very object held in listNew, so I'll match on the record itself, s == SelRecord. I still need to check that Contact_Mob doesn't overload == or Equals in a value-based way, because that would bring back the same collision. If the record isn't found, for example after the list has been rebuilt, the existing null check simply skips the update. listNew is also null until it is filled, so I'll start it as an empty list. That way a Where call made too early returns nothing instead of throwing.

The sibling list pages use the same lookup by number and the same null field, so they need the same fix. The comment in SelectAll also describes the wrong state: the list opens with its valid contacts already selected, so the first "All" tap clears them. A test should load two contacts with the same number, toggle the second one, and check that only its IsSelect changes.